The 3DMark launcher only finds bin\x86\3DMark.exe or bin\x64\3DMark.exe when it is started from its own install folder. Launched from a shortcut, another directory or a script, it fails to start the benchmark. It should find the executable next to itself, whatever the working directory.

The launcher uses OsDetector.Is64BitOperatingSystem() to choose between the 32-bit and 64-bit branch. It then builds the path from System.IO.Directory.GetCurrentDirectory() plus a relative @".\bin\x86\3DMark.exe" or @".\bin\x64\3DMark.exe". The current directory belongs to whoever started the process, so a shortcut with a different "Start in" folder, or a command prompt somewhere else, points the combined path at a bin folder that does not exist. The existing comment already says so. I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead, which is the folder the launcher's assembly was loaded from. I prefer that to changing the working directory at startup, because it leaves the process state alone and fixes both branches the same way.

Both branches need the change, and the comment on the 32-bit branch should describe the new behaviour. The ".\" prefix still works when combined with a base path. I'm not sure how StartIndependentProcess sets the child's working directory, so that still needs a look, in case 3DMark itself depends on it. A test should start the launcher from an unrelated working directory and check that the resolved path sits under the executable's folder.